When a circuit has no stored value for one of the configured factors, the life check cannot apply a weighting for that factor to that circuit. A missing value should count as the neutral factor of 1, so weighted distances stay correct and the check works for every circuit.

Right now the factors map starts with entry 0 set to 1.0. When a circuit is chosen, it adds only the FactorValue rows stored for that circuit. So a factor from GlobalSettings.Instance.FactorList with no row for this circuit has no key in the map. Whatever later reads factors by a part's factor ID then probably fails or misweights that part. I could make every reader use a fallback lookup, but that touches code I have not checked. Filling the map up front keeps the readers unchanged.

So I walk the configured factor names. For each I use the stored value from FactorValueList.GetAll(circuit.ID).FindForFactor. When there is none, I use a fresh FactorValue(circuit.ID, id), whose Value should default to 1. Stored values for factors no longer in the list stop being added, which I think is fine. I should fetch the circuit's value list once, not once per factor, and I need to confirm FindForFactor exists or add it. With no circuit selected, only entry 0 remains.

The test seeds Gear and Tyre. Monza stores only Tyre and Silverstone stores Gear. It should show that the Monza upright's weighted distance equals its plain distance, while Silverstone's is 1.5 times the distance.